The week-range calculations for the `**CURWEK` and `**PREWEK` keywords are hard to read. They clutter each `AddDays` call with explicit `(double)` casts that add nothing, since the day offsets are whole numbers. Please tidy these expressions so the intent, stepping back to Sunday and then forward to Saturday, reads plainly. The resulting dates and times must stay exactly the same for every day of the week.

The start and end of the current and previous week are built from today's date at 00:00:00 or 23:59:59. The code steps back by `-(int) DateTime.Now.DayOfWeek` days, subtracts another 7 for the previous week, and for the end date adds 6. Every one of these offsets is wrapped in `(double)`. `AddDays` takes a double, and an int argument widens to double implicitly without loss. So the casts are noise. They also make a reader wonder whether fractional days are involved, and they aren't. I'll drop the `(double)` casts and keep the `(int)` cast on `DayOfWeek`, because an enum needs an explicit conversion before negation and arithmetic.

The thing to guard is precedence. In `(double) -(int) DateTime.Now.DayOfWeek - 7` the cast binds only to the negated day, and the `- 7` then happens in double. Without the cast the whole expression is int arithmetic with the same value. The Sunday-based semantics are unchanged: Sunday is 0, so on a Sunday the start is today, and the end of week is the following Saturday. The branches that return `CURWEK_Start`, `PREWEK_Start` and the other cached values are untouched.

A test should fix `DateTime.Now` for one date on each weekday and assert the exact start and end for both weeks, including Sunday and Saturday. Because the code reads `DateTime.Now` directly, that probably requires some clock seam, which still needs a look.